The heating and heat-pump handlers in this WinForms control still write every value through the old `BusinessLogic` accessor. They also measure picker times against their own `refDateTime`. Other controls in the thermal-system area now read and write the same thermal data through a single shared path and a single reference date. Having two paths risks the editors and the stored model drifting apart, and times being stored against the wrong baseline. This control should use the same data path and reference date as the rest, with unchanged units, conversions and on-screen behaviour.

The control's handlers push editor values into `BusinessLogic.*` properties, converting units on the way:
- The heating threshold and nominal ambient temperature go from °C to kelvin, adding 273.15, and are lowered by one kelvin when they reach `tHeatingTresholdKelvin`.
- Heat load goes from kW to W.
- The yearly target goes from kWh to J, multiplying by 3600 × 1000.
- Night setback and heat-pump off-period times are stored as whole seconds after `refDateTime`.
- Season start and end are stored as day of year.

`UpdateWaermepumpenGui` reads the COP values, the switch-off flag, the phase count and the off-period times back from `BusinessLogic` to build the label, enable pickers, set `MaxDate` and draw zones.

The problem is the accessor, not the arithmetic. Related controls are moving to a shared `TmD` object for thermal data. One of them, for example, replaces `GetConfig().StorageTankHeight` and similar calls with `TmD.*`. If this control keeps writing through `BusinessLogic` while its neighbours read `TmD`, the two only agree if they happen to wrap the same instance. I'd rather not depend on that. The same applies to time encoding. The pickers here are probably loaded relative to a shared `_luckyDate` elsewhere. If that holds, subtracting a different `refDateTime` on save would shift every stored time. So every `refDateTime` becomes `_luckyDate`: in the seconds-after-reference encodings and in the `AddHours(24)` maximum for the last end picker.

I considered making `BusinessLogic` forward to `TmD` and leaving this file alone. That hides the split instead of removing it, and the other controls are already going the direct route. So I do a straight one-for-one substitution of `BusinessLogic.X` with `TmD.X` and `refDateTime` with `_luckyDate`. It does not touch any conversion factor, condition or control flow.

Some behaviour is easy to break by accident, so I keep it exactly:
- The threshold handler stores a value inside the `>=` branch, writes it back to the editor, then stores from the editor on every path. The nominal-temperature handler stores the lowered value in the `>=` branch and writes it back to the editor, and otherwise stores only in the `else` branch. Both stay as they are.
- `BoilerFuelType` is still chosen from the radio buttons: heating oil if `rbHLSpecificValue` is checked, otherwise natural gas if `rbHLEstimateFromBuildingDescription` is checked, otherwise liquid gas.
- The paired radio handlers still set the same flag from opposite buttons, one with a negation.
- `SetCopFromHeatpumpType` stays on `BusinessLogicRelevantInputData` and only takes its argument from `TmD.HeatPumpType`. That object and how it relates to `TmD` still need a check, so the COP values it sets end up where `UpdateWaermepumpenGui` now reads them.

Beyond this file, `TmD` and `_luckyDate` must be reachable from this class, probably through a shared base or partial. The code that loads these pickers and editors must use the same `_luckyDate`, otherwise the seconds encoding goes wrong. Any leftover `refDateTime` or `BusinessLogic` reads in the rest of this class need a search so no half-migrated path remains.

A test should check that setting each editor lands the converted value in `TmD`:
- 12 kW becomes 12000 W.
- 5 kWh becomes 18,000,000 J.
- A temperature at or above the threshold is lowered by one kelvin, and the editor shows that lowered value.
- A picker 22 h after `_luckyDate` stores 79200.
- The last active end picker allows exactly 24 h after `_luckyDate`.
- The zone count follows `HeatPumpNumberOfSwitchOffPhases`.
- Both radio pairs produce the same flag value.